Saving a document that embeds a composite (Type0, Identity-H) TrueType font leaves the top-level font still flagged as having subset data to write. The font-finishing pass finds the descriptor on the first descendant font and then clears the marker on that descendant instead of on the font it checked. Every embedded font, simple or composite, should end up marked as finished once its subset and descriptor are written, so a later save does not treat it as pending.

Today the loop over fonts reads the internal marker entry from innerFont. When innerFont has no FontDescriptor of its own, the loop looks in DescendantFonts and reassigns innerFont to the first descendant so it can read that descendant's FontDescriptor. The marker is cleared at the end of the block by indexing innerFont. For composite fonts that variable now points at the descendant, so the marker stays on the top-level dictionary where it was set and checked. The existing comments describe this. The top-level font probably looks unfinished on the next pass and could be processed again.

I will stop reusing innerFont for the descendant and read the descriptor through a separate local, descendantFont. I prefer this to clearing the marker on both dictionaries or capturing the outer font before the reassignment. With a separate local, innerFont always means the dictionary that holds the marker, and the later clear needs no special case. The null checks stay as they are: a missing descendant array, or a first element that is not a dictionary, still leaves fontDescriptor null.

Along with this I am moving to clearer names: the marker key becomes PdfCustomNames.trueTypeParserName and the parser type becomes OpenTypeFontParser. The site that stores the OutlineAttribute and the system-font loader must use the same key and type, or the lookup here will find nothing. Other references to the old names still need a check. A test should embed an Identity-H font, run the finishing pass and assert that the top-level font no longer has the marker. It should also assert that the descendant's FontDescriptor was still found and updated, and that a simple TrueType font behaves as before.